The grid wrapper component in CALVONOR.Shared.UI.Blazor has a couple of misspelled private identifiers. The captured Radzen grid reference is named with an odd mixed casing, and the temporary holding the loading message during select-all is spelled wrong. Nothing is broken at runtime, but the names are distracting to read, awkward to search for, and inconsistent with the rest of the naming in the code. Please clean up these spellings so the component reads naturally. Behaviour must stay exactly the same.

The component renders a RadzenDataGrid and captures it through AddComponentReferenceCapture into a private field, radZengrid. That field is used in the public Reload method and in DoAllColumnSearch, where it reloads only if allColSearchId still matches the search instance. Separately, the select-all path in the checkbox handler stashes data and loadingDataMessage in locals. It temporarily swaps in a longer "please wait" message when count exceeds 1000, loads every row through LoadData, and then restores both. The local for the message is spelled loadingMessgeTemp.

The fix is a pure rename. The field becomes radzenGrid, in conventional camel case matching the Radzen type, and the local becomes loadingMessageTemp. The field is private and the local is method-scoped, so no public surface changes and nothing outside this component should be affected. Still, I want to search the project for radZengrid in case a partial class or markup file touches the field. Every use must change together: the declaration, the reference-capture lambda, Reload, and DoAllColumnSearch. Otherwise the build breaks, or the capture writes to a field that nothing reads. The local has only its declaration and its single restore assignment.

No new tests are really needed, since the behaviour is unchanged. Existing checks should still pass. Calling Reload after render should reach the captured grid. Select-all over more than 1000 rows should show the wait message and then put the original loading message back.